When the battle score screen is refreshed or shown again, the teammate rows from the previous showing are still there, and a new set is added on top. This leaves duplicate entries. Each refresh should show exactly one row per current player.

Right now the setup method builds a local `teammateViews` list. For each team from `UIUtils.GetTeamMemberScoreLines()`, it adds one item per player, made by `CreateListItem`. That list lives only for the one call, so nothing remembers the instantiated rows. A second call creates a fresh batch under the same parents, and the old rows remain beside them. The local list is still used further down for the current pass, so I'll leave it alone. I'll add a separate field that keeps every created row across calls.

At the start of each rebuild, before the team loop, I'll destroy every tracked view and then clear the field. A view may already be destroyed by other means, for example if its parent went away, and Unity's overloaded null check covers that. I chose this over wiping all children of the parents, because those parents may hold other children that aren't teammate rows. I still need to check whether anything else calls `CreateListItem`, or keeps rows that should survive a refresh. One more point: `Destroy` is deferred until the end of the frame, so the old rows stay in the hierarchy briefly. This could matter if layout or child counts are read in the same frame. A test should call setup twice and check that the row count equals the player count.